The xUnit test methods across the test classes carry prefixes like J01_, J02_ and J12_J13_ in front of their descriptive names. These codes read like references into some external checklist, and they clutter test runner output and go stale as tests get added, merged or reordered. Each test name should read as a plain sentence of the behaviour it checks, with no numbering, and the tests themselves should stay as they are.

Every [Fact] in these test classes currently gets its name from a J-number followed by a sentence describing the behaviour. Examples are J01_LoadWritesEverySettingAndAppliesEveryPatch, J12_J13_LogLevelEditedInTheFileFiltersAtOnceAndIsClamped and J14_AConnectedClientPlaysByTheServersValues. The descriptive part already says what each test pins down. The number adds nothing, and one test even carries two numbers, J12 and J13, because it covers two points. Numbering also suggests an order, but xUnit does not run facts by name order, so the prefixes mislead more than they help.

My plan is to drop the prefix and keep each sentence exactly as written, in this file and in the sibling test classes that hold J03–J11 and J15. I am not renaming the sentences or merging tests, so the bodies and assertions stay untouched and nothing about coverage changes. The remaining check is whether anything selects tests by these names, such as a filter in a script, CI config or docs that cites J-numbers. That still needs a look. The renamed names must also stay unique within each class. They already differ in their sentence part, so removing the prefix should not cause collisions. No new test is needed. The suite should simply list the same facts under the cleaner names and pass as before.